When a stock take is completed at a location, a scanned copy whose catalogue status is a non-searchable one (for example, withdrawn) should come out active and sit at the stock-take location. Today the reactivation gets logged, but the copy can end up with its old status again, because the move that follows writes it back. The stock-taking operations should also record their activity history inside the same transaction as their other writes, so that a failed batch leaves no stray history rows behind.

Within the completion routine, each scanned item is loaded as `catalogueItem`. I look up its status through `_cataloguStatusRepository`, and if `SearchInd` is false I call `_transactionProcessorLogic.DoMakeActive(catalogueItem.Barcode)` and log an `ActiveFromStockTake` history entry. After that, the item is moved when its library or location code differs. The in-memory `catalogueItem` still holds the old `CatStsCode`, and the existing comment assumes the move can work with the item "as already loaded". If the move persists the whole item, it writes the stale status over the activation that just happened. My fix is to set `catalogueItem.CatStsCode` to `BdCatalogueStatus.CatStatusCodeActive` after the activation and its history entry, and to correct the comment so it explains why. I prefer this to reloading the item after `DoMakeActive`, because it is cheaper and keeps the rest of the loop the same. I still need to confirm that `DoMakeActive` sets exactly that code.

Separately, the location upsert, the input insert and the completion all run inside `_unitOfWork.DoTransaction`, and `_activityHistoryLogic` is used in the completion loop. Its repositories are never enlisted, so history writes there probably fall outside the transaction. I'll call `_activityHistoryLogic.AddRepositoriesToUnitOfWork(_unitOfWork)` in all three methods before the transaction starts. In the completion method that call sits alongside the transaction processor's enlistment.

The test should set up one book with two copies, one of them withdrawn with a status whose `SearchInd` is false. It then creates two locations, scans both copies at one of them, and completes it. The expected result is that both copies sit at that location, the ordinary copy keeps its status, and the withdrawn copy reads ACTIVE.